The player code is full of casts that do nothing: a boolean boxed explicitly into an object, an int difference cast to int before halving, and similar ones elsewhere. They clutter the code and hint at conversions that never happen. Remove them without changing behaviour.

In VideoRenderer, isDisposed is declared as object and set from (object)false. Assigning a bool to an object field boxes it implicitly, so the cast adds nothing. The letterboxing code sets dstRect.Y and dstRect.X from (int)(height - dstRect.Height) / 2 and the width version of it. The cast binds to the difference, not to the division. dstRect.Height and dstRect.Width are already ints. If height and width are ints too, which I expect and will confirm, the cast does nothing. Integer division by 2 then truncates the same way for negative offsets as for positive ones. If either turned out to be a double, the cast would be doing real work and I would keep it.

The same sweep covers the other files. There I drop the IDisposable cast before Dispose, the DateTime cast on CurrentTime, and the TimeSpanBound casts on setTimeSpanBound, each after checking that the declared type already matches. No behaviour should change. A build with no new errors, plus the existing display and zoom behaviour, should be enough to pin that down.